The three toolbar buttons in this dialog each fire the wrong action. Clicking the copy button opens the browse behaviour, the paste button copies, and the browse button pastes. Each button should do what it says: copy copies, paste pastes, browse browses. As things stand the toolbar is confusing and can overwrite data when the user only meant to copy or browse.

In the designer setup for the dialog, `kopieerbtn.Click` is wired to `browsebtn_Click`, `plakkenbtn.Click` to `kopieerbtn_Click`, and `browsebtn.Click` to `plakkenbtn_Click`. The handlers are rotated one place across the three buttons. The handler bodies themselves are probably fine, since each name matches the action it should perform. The bug is only in which button each one is attached to. The fix is to wire each button to the handler with its own name: copy to `kopieerbtn_Click`, paste to `plakkenbtn_Click`, browse to `browsebtn_Click`.

I am not going to swap the handler bodies in the code-behind to match the wrong wiring. That would leave the handler names lying, and the designer would keep regenerating the confusing mapping. This is a designer file, so the edit should stay limited to these three `+=` lines, which the designer will preserve. I still need to check that no other code subscribes these handlers a second time, because that would make one click run two actions. A test should click each of the three buttons on its own and assert that only the matching effect occurs, for example that copy leaves the target unchanged while browse brings up a file dialog.